The grid's "copy column" command puts the wrong rows on the clipboard when the grid is grouped, sorted or filtered. The copied text should be exactly the data rows the user can see in the chosen column, in on-screen order. It should leave out rows hidden inside collapsed groups and leave out group rows.

Right now the command takes the row handle at visible index 0, clamps it to 0 if it is negative (a group row), and takes the handle at the last visible index. It then loops over every integer handle in between and calls GetCellDisplayText on each. The code's own comment states the assumption: data handles run contiguously between the first and last visible rows. Sorting, grouping and filtering all break that. Handles follow data-source order, not display order, so the range can include rows that are filtered out or inside collapsed groups. It can also miss visible rows that fall outside it, and the output follows handle order instead of screen order. If the last visible row is a group row, endRowHandle is negative and nothing gets copied.

I'll iterate visible indices from 0 to VisibleRowCount - 1 instead. I map each index through GetRowHandleByVisibleIndex and skip negative handles, since those are group rows. This follows the view directly and drops the contiguity assumption entirely. Rows inside collapsed groups are not visible, so they are excluded, which is what we want. Column selection and the clipboard code stay as they are. A test should copy from a grouped grid with one group collapsed and from a sorted, filtered grid. It should check that the clipboard lines match the visible data rows in display order, with no group captions.